Leaderboard ranks from the editor SDK start at 0, so the top player shows as rank 0 when players expect 1. Loading the same score data a second time can also throw, because a rank is already present. Ranks should be 1-based and loading should never fail.

In both places where leaderboard scores get parsed, the code casts each entry in scores to a Dictionary<string, object> and calls Add("rank", i) with the loop index. That has two problems. The rank is zero-based, so the leader comes out as 0. And Dictionary.Add throws when the key is already there, which happens if the server payload already carries a "rank" field or if the same dictionaries are processed again. I'll assign through the indexer with i + 1. That gives 1-based ranks and overwrites any existing value rather than throwing. I'm choosing to overwrite because the position in the list is what defines the rank here. If I kept the existing value instead, I could end up with inconsistent numbering.

Both loops need this change: the one that matches players through matchDictionary by playerId, and the one that builds TALVORIXRankingInfo objects. Anything downstream that reads "rank" and probably adds 1 on its own needs a look. A test should check that the first entry has rank 1, and that an entry which already holds a "rank" key gets parsed without an exception.